The audio event trigger falls silent in several common situations. A ball landing on a static floor, which has a collider but no Rigidbody, makes no impact sound. Collision-exit sounds never play, and an exit set to emit at the hit position fails as well. An object that is deactivated while it waits between sounds never plays again after it is reactivated. I want floor impacts and exits to be heard. Exit sounds set to the hit position should play at the object's own position, and a reactivated object should play normally. These are everyday setups for footsteps and impact effects.

In OnCollisionEnter the impact strength is the contact normal dotted with the relative velocity, multiplied by collision.rigidbody.mass. That is the other body's mass. When the other object is a static floor with only a collider, collision.rigidbody is null, so this line throws and the sound never plays. OnCollisionExit takes a different route. It multiplies by this.rigidbody.mass, but it still reads collision.contacts[0]. An exit carries no contact points, so that index fails every time. The HitPosition branch of PlayOnCollision also reads collision.contacts[0].point, so an exit event using that emitter option would fail there too.

For the enter case I'll keep the other body's mass when it has one and fall back to this object's mass when it doesn't. A collision message probably needs a Rigidbody on at least one side, so if the other side lacks one, this side likely has it. I'd rather not switch to always using this object's mass, because that would change the loudness threshold for every existing setup that hits a moving body. For the exit case there is no normal to project onto, and inventing one would be arbitrary. I'll use the magnitude of the relative velocity times this object's mass. That keeps the comparison against hitPowerTriggerLimit meaningful. In the HitPosition branch I'll check collision.contacts.Length. When there is no contact point, I'll play at this.transform.position, which is what triggers already do.

The reactivation problem comes from ableToPlay. It is cleared on disable and during a wait, and only the WaitBeforePlay coroutine sets it back to true. Deactivating the GameObject stops its coroutines. So if the object goes inactive during a wait, or is simply disabled, the flag stays false for good. One alternative is to not clear it on disable. Another is to restart the wait when the object is enabled. Both leave the flag depending on a coroutine that may never run. Resetting ableToPlay to true at the top of OnEnable is simpler and makes enabling a clean start. It goes before the enable sound in case PlayOnTrigger is gated on the flag, which still needs a look. I'll update the field's doc comment so it no longer claims only WaitBeforePlay restores the flag.

There are edge cases. If neither body had a Rigidbody, the enter fallback would still throw, but such a collision probably doesn't produce messages. The exit path already assumed this object has a Rigidbody, so that assumption doesn't change. With a static floor, the HitPosition branch on enter still has contacts, so it keeps using the first contact point.

A test should use a ball of mass 2 and a floor that has only a BoxCollider. A landing with normal up and relative velocity (0,-3,0) gives an absolute value of 6, which beats the default limit of 1, so the enter clip should be heard. After the wait passes, an exit with no contacts and velocity (0,3,0) also gives 6. The exit clip should then be heard at the ball's own transform position. Then deactivate the object, step a frame, reactivate it and run past the wait. The next landing must again play the enter clip.